The loop that combines each row's Ext_perm value into extendedPerms uses a local named extendPerm_temp. That name is vague and inconsistent with the surrounding identifiers. It should be renamed so readers see it holds one row's extended permission bits, with behavior left unchanged.

The code takes the maximum Primary_perm from the first table of objResultSet. It then walks each row, converts that row's Ext_perm column to an int, and bitwise-ORs it into extendedPerms. After the loop the result goes into extendedSettings. The temporary that holds each row's value is called extendPerm_temp. The "_temp" suffix and the truncated "extend" say nothing about what the variable holds, and the underscore style clashes with the camelCase names around it, such as extendedPerms and primarySettings. I will call it rowExtendedPerm, which says it is the extended permission for the current row.

This is a rename only. The variable is local to the loop body, so nothing outside that scope refers to it and nothing else needs to change. I am keeping it as a separate local instead of inlining the Convert.ToInt32 call into the OR expression, because the named value keeps the per-row step readable. The Convert.ToInt32 call and the OR accumulation stay the same, so any existing test of how extendedSettings is computed from the rows should pass unchanged. No new test is required.